When a serial write (WriteDW or WriteW) times out, the timeout message box comes up while the refresh timer is still running. The timer keeps polling the dead connection and piles a second read-timeout message on top of the first. The user should see only the write-timeout message, and the port should end up closed with the connect/disconnect buttons reset.

On a write timeout, both WriteDW and WriteW call MsgBox first and only then com_port_close. MsgBox is modal but still pumps messages, so tim_RefreshValues keeps ticking while the box is open. Each tick tries to read from the silent drive and can raise its own "Timeout serial communication (Read)" message. The updated comment says com_port_close stops the refresh timer, so the fix is to swap the order: close the port first, then show the message. I prefer this to disabling the timer inline in each write path, because com_port_close already does the cleanup and both timeout branches stay simple.

The test should leave the message box open longer than one refresh interval, which is what the new AnswerAfter in the test Tool is for. It should assert that the first message is the WriteDW text and that no Read-timeout message appears. It should also check that the port is closed and the buttons are reset. The other write helpers probably need the same check.